Job 14 at the supermarket requires 体质5. Today every profession can complete it through its second option and get the reward, even one whose 体质 falls short. The mother starts with 3, so she should be turned away with a 体质不足 message, get no reward screen and keep the job open. The father, with 6, should still finish it and be rewarded as before.

In job, the method that handles a job's second option builds its list of shortfalls as a new, empty List<string>. The comment above it admits the effect: the shortage check never fires, so option 2 always completes whatever the player's attributes. I plan to fill that list from buzu(), which by its use here probably returns the attribute shortfalls as strings. The existing loop already joins them into ss and, as far as I can tell, shows 体质不足 in 提示层 when the list is not empty. That reuses the existing check instead of adding a second comparison just for this job. I still need to confirm that buzu() returns an empty list when every requirement is met, so jobs without a requirement don't start failing.

For the test, I add a profession parameter to Morning and InSupermarket, defaulting to 2 so the current tests are unchanged. Then I play job 14 as profession 1 (the mother, 体质3) and profession 2 (the father, 体质6). For the mother, I check that 提示层 contains "word: 体质不足", that 任务奖励UI is not active, and that job/14 stays 0. For the father, I check the reward text in 任务奖励UI and that job/14 becomes 1.